Stepping through the selected-features list has two faults. Right after the list is built, the first forward step seems to skip the first feature row. Stepping backward can stop on a layer header row instead of a feature. Once the starting position is changed, stepping backward from it would index outside the list. Forward and backward navigation should only ever land on and flash feature rows, starting with the first feature.

When the list is rebuilt, the code sets CurrentItemIndex to 1, the first feature row, because index 0 is always a header. But the next forward step probably advances before reading, so the first feature is never visited. I'll start at -1 so the next forward step lands on index 1. I still need to check that the forward path really skips the header at 0 from that start. Starting at -1 breaks the backward path as written. It decrements and wraps to Count - 1 only when the result equals exactly 0. From -1 it would produce -2 and index the list with it. So the wrap test becomes "<= 0", which covers both the header at 0 and the negative start.

The backward path has a second bug. When the landed item IsLayer, it reads the same index again, which does nothing, so a header gets flashed and returned. Pre-decrementing CurrentItemIndex there moves to the previous group's last feature instead. This assumes headers never sit back to back, which should hold because each header comes before its layer's features.

Tests should check that the first forward step after a rebuild returns the first feature. The first backward step should wrap to the last item without throwing. A backward step onto a header should return the feature just before it, and neither direction should return an IsLayer item.